Sprites drawn with a negative scale come out flipped the wrong way: a negative X scale turns the image upside down, and a negative Y scale mirrors it left to right. Also, when a sprite runs past the right edge of the screen and is also clipped on another side, the visible part shows the wrong slice of the texture, so it looks squeezed or shifted. Both should draw correctly: the mirror should match the axis whose scale is negative, and clipped sprites should keep their texture aligned.

In both draw paths, the right-edge clip subtracts the overflow past Globals.s_screenRealResolutionWidth minus m_xOffsetPerTwo from s_tmpDstRect.Width. It then works out the UV trim from s_dstRect.Width minus s_tmpDstRect.Width. That difference equals the right overflow only if s_tmpDstRect started at the full destination width. If an earlier clip, probably the left edge, already shrank s_tmpDstRect, that earlier loss is counted again, and too much is cut from m_uvW. I'll compute percentOffset straight from the right-edge overflow expression over s_dstRect.Width, so it stays right however the rectangle was trimmed before. Both copies of this code need the same fix. A test should clip a sprite on the left and the right at once and check that m_uvW shrinks only by the right-hand share.

In the scale setter, a negative scaleX is made positive and then FlipHorizontal is called, and a negative scaleY calls FlipVertical. The visible result is swapped, so these two methods probably name the axis they mirror across, not the direction of the mirror. Renaming or rewriting the flip methods could break their other callers, which I still need to check. So I'll just swap the two calls here: a negative X calls FlipVertical and a negative Y calls FlipHorizontal. Tests should check that a negative X scale mirrors left to right, that a negative Y scale mirrors top to bottom, and that m_dstRect is still sized from the absolute scale.